Several general-service behaviours are wrong or missing. Creating a counterparty through the wizard leaves no audit trail. Funds using the IRR-style upfront method quote the wrong upfront amount, and commission based on the gross sales charge ignores the charge code's maximum. Statement mailing cannot carry extra files such as terms alongside each PDF. Filtering the email log by failed status still returns clients whose mail succeeded. CC lists with placeholders like "N/A", or with the recipient repeated, go out as given. Each of these should behave correctly, with regression tests covering it.

The tests already cover the wizard setup path, the unit-order charge quote, and both mailing routes: SMTP, and the web API used when the host is the SendGrid one. Each misses one behaviour. The wizard test checks the exchange rate and the benchmark description but not the audit log. The charge tests only cover the default upfront method and "chart not found". J39 checks the per-client log rows and SMTP bodies but never queries the email log by status. J40 only checks that the web API payload file exists, not what it says.

For the audit trail I want one direct query against aaAAAAuditLog for TableName 'CounterPartySdf', UserID 'admin', Category 'Wizard', expecting ActionType "INSERT". The test class has Exec for writes but nothing that returns a single value from SQL, so I'll add a small private Scalar helper next to it. It opens a connection from FendarenCommon.GetConnection and returns ExecuteScalar. That is simpler than adding a read method to the service only for a test. The production side probably needs the wizard's counterparty insert to write the audit row. I still need to check where that insert lives and whether other wizard tables already log the same way.

The charge case needs a new fixture: fund GENF3 with UpFrontCalcMethod 1, an agent and an account in their own categories, a chart row with UpfrontRate 0.05 pointing to charge code GENCC3, and that charge code with CalcBasis 'GSC', ChargeRate1 0.5 and Maximum 100. An order of 10500 should give an UpFrontAmount of 500. That is the rate applied to the amount with the charge taken out (10500 × 0.05 / 1.05), not 525. The commission is half the gross sales charge, 250, capped at 100. I picked these numbers so that either mistake shows: a flat upfront gives 525, and a missing cap gives 250. Comparing both fields in one array assertion keeps the test short. I still have to check how GetUnitOrderChargesDetails branches on UpFrontCalcMethod and whether the Maximum is read for the 'GSC' basis.

For extra attachments, SendMailListWithGenerateCrystalReport needs to take a list of file uploads and attach them to every generated mail. The test passes a terms.txt built from ASCII bytes and checks that each SMTP message for GENC1 and GENC2 names it. I need to see whether FileUploadContent already has fileName and fileByte in this form, and whether other callers need the new parameter to be optional. GENC3 has no address, so it should still be logged as failed with a reason. Attachments must not change that. In the same test I'll call Email_GetLog for today, category "AccountStatement", status "F" and assert that GENC1 is absent. The row field that carries the client code is qFundCode, an unclear name, but that is the field the test has to match on. The fix probably belongs in the log query's status filter.

For CC handling, J40 sets emailCc to "N/A;dan@example.com;eve@example.com" with dan as the To address. The JSON written for the web API must include eve, must not contain "N/A", and must mention dan exactly once. Counting with a regex catches the duplicate that a plain Contains would miss. The cleanup should probably drop placeholder and blank entries and remove any address that is already in To or earlier in CC. That likely needs to happen in one shared place so the SMTP route behaves the same, which I should confirm.

The edge cases I need to respect: an empty CC string must stay valid, comparisons between addresses should probably ignore case, and the Finally block that resets EmailHost to "localhost" must stay so later tests keep using SMTP.